The base model class is hard to extend from outside its own code. A new model, such as a chart or calculation model, or a test case that builds its own aggregate, cannot be created without a parent and a name. It cannot reach the instance bookkeeping it needs, and it cannot give instruction text that depends on the tab being shown. Callers also refer to model status markers by several names that the status enum lacks, and there is no way to mark a row that sits inside its table's row, such as a pipe section. The base class should support all of this without changing how existing models behave.

Today AbstractModel has a constructor that takes an AggregateModel and a name, and the single-argument form chains to it with "Unknown Model". A subclass that wants to set its own parent and name, or has none at first, still has to go through that path. The fields isInstanceDisposed and mInstanceIndex are Private, and so is the setInstancesCurrentCount property. A subclass that manages its own lifetime or counting cannot touch them. getInstructionText is not Overridable and only looks up the translation for getDescId(), so every tab of a model gets the same text.

I am adding a public parameterless constructor that only creates mParamHashTable and mParamGroupsHashTable, and leaves parent and name to the subclass. I will check that nothing else the other constructors set up is needed before a subclass assigns its own fields, because the new constructor skips all of it. I am changing those three members to Protected rather than adding accessor methods, which keeps the change small. getInstructionText becomes Overridable with an optional tabName that defaults to Nothing. Existing calls with no argument still compile, and the base body ignores the argument. Any existing override in other code would probably need its signature updated, so that still needs a look.

For the status enum, callers use names such as NO_START, FINISHED, Complete, DATA_LOADED, VALID, [READONLY] and Stopped. I am adding these as aliases that equal existing members (Locked, InProgress, Done, NotApplicable, Paused, Idle) instead of as new values. That keeps the ordinals and any comparisons or switches on the enum unchanged. The catch is that aliases share values, so calling ToString on a value may return either the alias or the original name. Any code that writes the status name to a file or compares names needs a check. READONLY and OPTIONAL are keywords, so they have to be bracketed. In ShowInTableOptions, IS_SUB_ROW goes after NOT_GIVEN so the earlier members keep their positions.

Tests should build a subclass through the parameterless constructor and confirm it can read defaults and clone. They should check that each alias compares equal to its target, and that calling getInstructionText with no argument still returns the same translated text. The parameter-side changes, such as the optional argument to setAsOutput and the isUsed attribute, are covered separately.